The growth fund window breaks when a level has more than one reward. Adding a second reward at the same level throws, and on a reopen, rewards beyond the slot count from the first open get no slot. Every reward should show in its own slot on each open, and no stale leftover slots should stay visible.

Right now the window creates empty slots only when `grid` has no children. Reopening therefore reuses whatever the first open built. The fill loop's `ii` is capped by `childCount`, so any reward past that count is silently dropped. Separately, `itemlist.Add(grow.level, grow)` keys the dictionary by level, and a second reward at the same level throws an ArgumentException. I recompute `size` as the sum of the list counts in `itemlistdata`. I create slots only from the current `childCount` up to `size`, so existing slots are reused and none are rebuilt. I key `itemlist` by `ii`, the slot index, which is unique per reward.

Slots beyond `ii` from a larger earlier open stay visible, so I deactivate them. To find them I use the same "item0"/"item" plus index naming that the creation code probably uses; that needs checking. I also still need to check two things. First, that the fill path reactivates a reused slot that was hidden earlier. Second, whether any code looks up `itemlist` by level, since it is now keyed by slot index. A test should open the window with several rewards at one level, then reopen with more and then fewer rewards, and confirm that each reward appears exactly once and no extra slots show.